The method that turns numeric HTML entities for trademark, registered and copyright into real symbols builds each replacement through a reused char and string variable. It is noisy and easy to get wrong. The behaviour should stay the same, with the code plainer to read.

Today the method wraps inString in a StringBuilder. For each symbol it assigns a char to tm, empties ctm, appends the char, and then calls Replace on output. It does this for "&#8482;", for both "&#174;" and "&#174", and for both "&#169;" and "&#169". The comment gives the reason for the unterminated "&#174" form: the web service sends "&#174" without the semicolon. Reusing tm and ctm adds three lines per symbol that carry no meaning. A stale value could also be picked up without anyone noticing if the lines get reordered.

I'll pass string literals with the \u escapes straight into Replace. That gives the same one-character strings, so the output doesn't change. The order matters and must be kept: the form with the semicolon has to be replaced before the bare one, or a stray ";" would be left behind. A test should check that each of the five entity forms maps to its symbol and that no semicolon is left behind.